Comments across the data-access repositories cite spec documents by number, for example "spec 04", "spec 12 Layer 1", "spec 13", "spec 17 M029" and "spec 16 A02". They also refer to a "Web API" performance target. Those pointers do not help someone reading the code on its own, and they will go stale when the specs change. The comments should state only what the code does and why, with no spec references.

In AdminUserAuthRepository, three comments lean on spec citations. The class header names the AdminUserAuth table, calls it a per-CashierId admin-only credential store, and says there is no Web API performance target. The UpdatePassword comment calls a password change the authoritative clear of a lockout. The RecordFailedAttempt comment explains that the count and lockout are computed from the freshly read FailedAttempts, so two concurrent wrong-password attempts against a row with 4 failures yield 6 failures and a lockout-trigger transition. The facts in these comments are worth keeping. Only the parenthetical spec tags and the "Web API" qualifier go. I won't rewrite the explanations, because the concurrency note in RecordFailedAttempt is the part a reviewer most needs. Cutting it down along with the tags would lose real information.

This is a comment-only cleanup, so no behaviour changes and no test is needed. The SQL, the method signatures and the parameter objects stay as they are. To keep the wording consistent, I'm applying the same edit to the sibling repositories in this library: AgeRestrictionRule, CustomRedemption, CustomRedemptionSettings, AgeVerificationAuditLog and AdminAccessControl. In each one, the spec numbers are dropped and any "Web API" qualifier is removed, so "Web API checkout hot path" becomes "checkout hot path". Other spec references elsewhere in the project probably need the same pass, and I should search for them.